In the purgatory manager, the local variables are named `tmp`: the flag that records whether any mannequin was interacted with, and the comment picked at random. The name hides what each holds and makes the code harder to read. They should have descriptive names, with behaviour unchanged.

There are two locals named `tmp` in this class. One is a bool that starts false and becomes true when any entry in `isInteractedWith` is true, and it decides whether `FillFinalList` runs. The other is the `CommentType` taken from `finalComments` at a random index and removed before it is returned. I'm renaming them `anyInteracted` and `comment` so each name says what the value means. Both are local and used only within their own blocks, so nothing outside the method depends on them. Logic, control flow and the existing comments stay exactly as they are.

The odd names in the related scripts, such as `TwoSecBoss` and `mans`, get the same clear-naming treatment alongside this. In those scripts, the comment that mentions the coroutine name has to follow the rename so it stays accurate. This is purely cosmetic, so the tests need nothing new. Existing behaviour should hold: `FillFinalList` runs only when some mannequin was interacted with. Drawing a comment removes it from the list, and an empty list returns the default `CommentType(false, "")`.